Commands sent to the nRF52 time out while the dongle is scanning. When a burst of discovery frames sits in front of a command response, the reader works through them so slowly that the response arrives after the command's timeout, so calls like Connect fail even though the dongle answered. I also want to fix three things nearby. The payload sliced out of escaped frames is the wrong length. The pending-request table is touched from two threads with no coordination. ReadCharacteristic throws when a response carries no data. Commands should succeed during scans, and these paths should behave correctly.

The read loop takes a frame, unescapes it, and checks the CRC. It then slices out the message body and dispatches it by type. Command responses are matched by a single-byte id against pendingRequests. At the bottom of each iteration there is an unconditional `await Task.Delay(100)`, and the comment on it says it runs after every frame, including dropped or failed ones. That pause is the main problem. Each queued discovery frame costs 100 ms before the next read. In the test scenario, 40 scan results queued ahead of a response already add up to about four seconds of waiting. The command response is stuck behind all of that, so CallMethod's timeout probably fires first. The pause only makes sense as backoff after something went wrong. I'm moving it into the catch block so it runs after a failed read or deserialize and not after good frames. I need to check that the port's read blocks or throws when there's nothing to read. If it returns empty without throwing, dropping the delay could leave the loop spinning.

The payload slice uses `Take(rawBytes.Length - 3)`. That length comes from the raw frame, which still has its escape bytes. Any escaped byte makes the raw frame longer than the unescaped one, so the count is off. The body is everything in unescapedData between the leading type byte and the trailing CRC byte. That means the slice should be `Skip(1).Take(unescapedData.Length - 2)`, counted on the same buffer it reads from.

pendingRequests is written in CallMethod on the caller's thread and read and removed on the read-loop thread. Whatever plain collection it is, that is unsynchronized access. The code already treats it as a dictionary with TryGetValue, the indexer, and Remove. So I'll wrap each of those three accesses in `lock (pendingRequests)` and keep the type. A concurrent collection would be the other option, but it changes the field's type and gains little here. I'm keeping the response callback outside the lock. The lookup and the removal are separate locked sections, with the `handled` check and callback in between. That way a slow or re-entrant callback can't block CallMethod from registering the next request. The entry is still registered before the write, so a fast response still finds it.

ReadCharacteristic calls `result.Data.ToArray()`. That throws when a response, probably a failed one, carries no Data. Using `result.Data?.ToArray()` returns null instead. Callers should be checked to make sure they handle a null array.

The test should drive a fake port that answers each written request with a framed COMMAND_RESPONSE built from the request's Id. It queues 40 DISCOVERY frames first, then asserts that Connect returns true. That pins the per-frame delay behaviour. Because the frames go through real escaping, it also exercises the payload slicing. It would be worth adding a frame whose body contains bytes that need escaping, to cover that path on purpose.